The CRM booking confirmation email no longer compiles against the consolidated email service. The call still uses the old parameter names and the queueing and system-SMTP switches, and the Crm types it depends on have moved namespaces. The booking mail must build again and go out immediately from the system mailbox.

Right now the booking send calls _emailService.EnviarConCuentaOSistemaAsync with idCuenta, to and body. It also passes explicit null cc and bcc, encolar set from the usarJob constant (false), and useSystemSmtp: true. The email service is probably being unified on English names: accountId, toEmail, subject, htmlBody. The notification caller and the outbox dispatcher are being moved to that same convention. So this call site has to follow. The old arguments likely do not exist on the new signature. I also need a using for EnlaceComercialPro.Services.Crm, because shared Crm types now live there, as the other module files also show.

I am not adding an overload that keeps the old names. Every caller moves together, and a shim would only keep the drift alive. The meaning I have to keep is this: a null accountId should still fall back to the system mailbox, and the mail should still go out at once. I keep usarJob and reword the comments so they say that. A test should pin two things: a false return from the service still maps to the generic incomplete-send reason, and the attachments still reach the service.